Several methods in the aggregation reference code use local names that say nothing about what the variable holds, such as obj, enum0, o, i1 and bAll. The last one even reads like a boolean, though it holds a target key. These are the loops that walk base keys, aggregate keys and old or new target keys, and they are already hard to follow. Readers have to trace each variable back to learn its role. The wanted result is that these locals carry names that state their meaning, with behaviour left exactly as it is.

The code that enumerates and reassigns references is dense, and its local names make it harder still. In the enumerator that walks ge.Values, each row's value is read through FromColumnDescriptor and stored in a variable called obj. That value is a base key, but nothing says so. A few lines further on, the contained-segments sequence is held in enum0. It is passed to AggregationStructure.CheckDistinct and then iterated, and the comments around it already talk about "base keys". In the add loop over aggregateKeys, the loop variable is just o. In the reassignment logic, i1 is the index of a key inside aggregateKeys, while i is the row index right next to it. Confusing those two would be an easy mistake. In the veto check, the inner loop variable is bAll. Its b prefix suggests a bool, yet it is the new target key handed to ChangeReferenceEventArgs alongside oldKey.

So the need is purely about readability. I rename obj to baseKey and enum0 to baseKeys, since both match the surrounding comments. The loop variable o becomes aggregateKey, matching the collection it walks. Both scopes that use i1 get keyIndex, which sets it apart from the row index i. Finally, bAll becomes newKey, pairing with oldKey in the same nested loop, so the argument order in the event args reads naturally.

I could also rename other short names nearby, such as n, i and ge. I choose not to. Those follow loop conventions that are fairly clear in context, and renaming them would widen the edit without helping much. I also leave the German comments alone, because rewriting them is a separate concern. The aim is a narrow, mechanical rename that is easy to review.

The main risks are shadowing and collisions. The reassignment block already uses baseKey, oldTargetKey and newTargetKey as locals or parameters, so keyIndex must not clash with any of them, and it does not. In the enumerator, a variable named baseKey could collide with a parameter of that name. The enclosing signature still needs a look to confirm it is free there. The same goes for aggregateKey in the add loop and for baseKeys in the method that takes aggregateKey. Since this is C#, the compiler flags any collision, so a clean build is the first check. I also have to make sure every use is renamed inside each scope. That includes all three places where keyIndex nulls out an aggregateKeys entry and the condition that pairs keyIndex >= 0 with newTargetKey is DBNull. Leaving one stale name would fail to compile rather than change behaviour silently.

Nothing else in the project should need to change. These are locals and loop variables, not members or parameters, so no callers or overrides are affected. The yield-based enumerator still yields the same values in the same order, and duplicate filtering through checkForDuplicates works as before.

Since behaviour must not change, no new test is strictly required. The existing tests are what matter. They should cover enumeration of base keys with and without duplicate checking, and CheckDistinct on contained segments. They should cover adding keys where one is vetoed, and replacing targets where rows fall back to DBNull once the keys run out. They should also cover the BeforeSetReference veto loop, checking that the old and new keys in the event args are still passed in the right positions. If that last case has no test yet, it is worth adding one that asserts the args' old and new key values.